The CCCV discharge cell CV voltage checkbox stays greyed out for good once both profile extension groups are switched off. Turning a group back on should make the checkbox usable again, so users can re-enable that option without reloading the form.

In this handler I read uiProfileEx1Min.IsGroupEnable() and uiProfileEx2Min.IsGroupEnable() into ep1 and ep2. When both are false, I uncheck checkCccvDischargeCellCvVolt and disable it. There is no opposite branch, so once the checkbox is disabled nothing in this method turns it back on. The existing comment even says as much. If a user disables both groups and then re-enables one, the option is stuck off.

The fix is an else branch that sets Enabled back to true when either group is active. I leave Checked alone there. The user's earlier choice was already cleared when the groups went off, and ticking the box automatically would be a surprise. I also update the comment to describe the new behaviour. A test should toggle both groups off, confirm the box is unchecked and disabled, then turn on either group alone and confirm it is enabled but still unchecked. Whether anything else also sets this checkbox's Enabled state still needs a look.